On inner-market contracts, the limit-price replacement applied when sending a close order checks the wrong order's direction. It uses the original order's buy/sell side, not the close order's. The close order should get the limit that matches its own direction, so it is not priced against the wrong limit.

Right now the inner-contract branch is gated on Utils.isInnerContractNew(weituo.jiaoyisuo_code). It then picks between stockInfoZhudong.maxAddPrice and minReducePrice based on weituo.buySale. But the order being priced here is the close order, weituoPingcang. A close usually runs opposite to the order it closes, so keying on weituo.buySale probably picks the wrong limit. For example, a sell-to-close would get maxAddPrice. The fix is to branch on weituoPingcang.buySale. The exchange check stays on weituo.jiaoyisuo_code, since both orders are on the same contract. I also need to update the comment so it names the close order's buySale.

The isNull guards on maxAddPrice and minReducePrice stay as they are. When a limit is missing, the priceHandle computed earlier is kept. I should check that weituoPingcang.buySale is always set by this point; I'd expect it is, given earlier use. A test should send a sell close on an inner contract, where the original order was a buy. It should then assert that the price becomes minReducePrice, not maxAddPrice, and it should also cover the mirror case.